When setting the undo option fails, the error is reported under an exception code whose name, EXCEPTION_OCCURE_CANAL, says nothing about where it came from. Failures should be reported under a clearly named code, so logs and messages point to the undo setup. Small readability cleanups nearby are welcome too.

In the undo-option setup, the catch block calls exceptionHandling.showMessage with RegisteredExceptions.EXCEPTION_OCCURE_CANAL and then calls mainWindowObject.unRgisterUndoHotKeys. The value 161 is fine. The problem is the name: it is unclear, and it breaks the EXCEPTION_OCCURE_ON_... pattern the other registered codes follow. I'll rename the constant in RegisteredExceptions to EXCEPTION_OCCURE_ON_SET_UNDO_OPTION and keep 161. Renaming in place is better than adding a second constant, because the numeric code users may quote stays the same and no stale alias is left behind. Every other reference to the old name, probably just this catch block, has to be updated or the build breaks.

While I'm in this file, the icon-building method stores Icon.FromHandle(hIcon) in a local before returning it, and I can return the call directly. That doesn't change behaviour. The local hIcon still holds the handle, so any cleanup that uses it is unaffected.

Nothing new needs testing beyond the build. A check could pin down that the constant still equals 161 and that a failure in the undo setup still shows the message and unregisters the undo hotkeys.